In the admin login page's code-behind, the local variables holding query-string values have vague names such as `p` and `tmp`. Readers must trace each one back to its query-string key to see what it is. Give them names that say what they hold, with no change in behavior.

The login handler reads the "pass" query-string value into `p`. If it is not blank, it hands `p` to `AdminMP.LoginFromPassword` and, on success, redirects with "pass" stripped from the return URL. `RedirectToPage` reads "ReturnUrl" into `tmp`, logs it, and redirects there if `IsOnThisSite` accepts it, otherwise to "/admin/". Both names hide what they contain. `tmp` is especially misleading because the value is not temporary scratch but the redirect target. The other local in the login block is already called `url`. I will rename `p` to `pass`, matching its query key, and `tmp` to `returnUrl`.

This is purely a rename inside two method bodies. I'll keep the existing `url` as is rather than widen the edit. Both locals are method-scoped, so nothing elsewhere in the project can refer to them. I still need to check that the new names don't shadow a field or property with the same name. The log text stays identical. Existing tests of login and redirect behavior should keep passing unchanged, and no new test is needed.